The MyPage and home-related scripts import many namespaces they no longer use: the network link handler, tab control, loading indicator, resource factory, Core and Unit. This clutter hides the files' real dependencies and makes module coupling harder to untangle. These stale imports should go, without changing any behavior.

This file in the Belretec.MyPage namespace still has using directives for Belretec.Network.API.LinkHandler, Common.UI.TabControl, Common.Resource.Factory, Belretec.Core, Belretec.Unit and Common.UI.LoadingIndicator. Nothing in the class seems to reference types from them any more, probably left over from earlier refactors. The same pattern shows up across sibling MyPage, Home, Title and Tutorial scripts, so I'm cleaning them together rather than one file at a time. I'm keeping Common.Resource, Operation, SavingScroll, Input.Single and Cache, since the code may still lean on them.

The risk is a removed namespace that still supplies an extension method or a type resolved only by name. The compiler will catch that, so each file must build cleanly. Separately, the home UI decider behavior gets tests in the same effort. The Composition and Evolution deciders should hand over their argument only on first open and clear it on re-run. Other screens like BattleLog should keep their argument on every open. HomeEntrance should route through the login-bonus decider.